The measurement-site setup form in FProjectTask uses generic local names such as `str` and `text`. These names say nothing about what the values hold, so a reader has to trace each one back to its assignment to follow the code. The `str` locals hold the qualified method name passed to `IFlowSys.SendCurRunnningErrInfo`. The `text` local holds the base name used for the save dialog's file name and title. These locals should get descriptive names, and behaviour must stay exactly the same. The same tidy-up is under way in the neighbouring tree-view and settings classes.

This form has three catch blocks that build a string from the declaring type's namespace, the type's full name and the current method name, then pass it with the exception to `IFlowSys.SendCurRunnningErrInfo`. In two of those blocks the handler also resets `dateTimePicker1.Text` to the current time. In each case the local that carries the string is named `str`. Separately, the save handler works out a suggested file name. It uses the site name from `IFlowSys.IFowTask.measureSiteInfo.SiteName` when that is not empty, and otherwise falls back to the default "配置文件_测量建站". It appends ".ini" for `saveFileDialog.FileName` and puts the same value between `Resources.strSave` and `Resources.strTemplate` in the dialog title. That value lives in a local named `text`.

Nothing is broken. The problem is that `str` and `text` describe a type, not a meaning. The save handler already has a comment explaining what the suggested name is, so the variable should say the same thing. I'm renaming `str` to `methodName` in the three catch blocks, since it is what the error reporter receives as the location. I'm renaming `text` to `baseFileName`, because it is the name before the extension and that is how both the file name and the title use it. The other classes in this project are getting similar renames, such as `nodeText`, `lineNodeText`, `projectFolder` and `projectName`, so this form fits in with them.

I considered a bigger cleanup. I could pull the repeated `MethodBase.GetCurrentMethod()` concatenation into a shared helper. I could also fix the fact that the concatenation places the namespace before `FullName`, which already contains the namespace, so the namespace appears twice. Either one would change the string the error reporter receives, and any log parsing or display downstream may rely on that exact format. Both are worth a separate look. For now I'm keeping this to pure renames so the behaviour is provably identical.

The edge cases are about scope, not logic. Each `methodName` is declared inside its own catch block, so the three cannot collide with each other. I still need to check that no enclosing scope in those methods already declares `methodName`, because C# rejects a local that shadows another in an outer scope. The same check applies to `baseFileName` in the save handler. The empty-site-name fallback, the `OverwritePrompt` setting and the early return when the dialog is cancelled all stay exactly as they are.

There is little to test beyond making sure the project builds. If there is coverage around the save flow, it should confirm two things. A site name such as "A1" should still produce "A1.ini" as the suggested file name. An empty site name should still produce the default INI name, and the title should still contain the base name between the save and template resource strings. For the catch blocks, a forced exception should still reach `SendCurRunnningErrInfo` with the same location string as before. In the two blocks that reset it, the date picker should still be set to the current time.